The release activator for menu buttons fires its action on every frame that the button is not held, not just when the button is let go. Menu actions bound to a release trigger repeatedly while idle. They should fire once per release, including a release that happens while the menu is paused.

Right now GenericReleaseAcivator.HandleInput calls the activator whenever ControlManager.HoldingButton is false for the active menu index. That is true on nearly every idle frame, so the action keeps firing. The class does not remember whether the button was down before, so it cannot tell "just let go" from "never pressed". ControlManager.ReleasedButton reports the release frame on its own. But if this item is not handled on that exact frame, for example during a pause, that release is missed. So I will keep a held flag from the last handled frame. The action fires when the button is not held now and either it was held last time or ReleasedButton reports a release this frame. The flag then updates to the current state.

Edge cases: the first frame after construction has the flag false, so nothing fires unless a real release happens that frame. If the button is held through a pause, it fires on the first handled frame after the pause once the button is up. A test should check that there is exactly one activation per press-and-release, and none while idle. It should also check that a release seen only across a gap in handling still fires once. Callers that relied on the repeat behaviour probably need a look.